When two enemy shops of one kind sit next to a player's shop of the same kind, they are marked as contended. If the player sells that third shop, the contention should end and the enemy shop's profit should go back to its earlier rate. A regression test should pin this down.

The combo tests already cover how same-kind shops interact, such as eight of a kind forming a monopoly. Nothing checks what happens when a combo is undone. In the contention case, a player shop of kind 1002 is built at position 8, next to enemy shops at 6 and 7. This probably sets PROFIT_COMBO_FLAG.FLAG_CONTEND on the enemy shops and changes their profitFinal. If roleSellThis does not recompute combos for the remaining neighbours, the flag and the reduced rate would stay after the third shop is gone. I still need to look at the sell path to see whether it recalculates combos.

The test starts a match with roleEnemy and waits for the OK prompt. It then builds the first enemy shop and records its profitFinal before any contention exists, so that value is the baseline. Next it builds the second enemy shop and the player shop, and sells the player shop through TestBoard.At(8). It then asserts two things: the first shop no longer has FLAG_CONTEND, and its profitFinal equals the recorded rate. Checking the number as well as the flag catches a case where the flag is cleared but the profit is not restored.